Some variants of ReportCmdGroupType give back null instead of a value. The shared instances for none, insert-constant-date, Benford analysis and insert-details-row are declared but never initialised, so the matching create methods probably return null. Any caller that then asks for the variant, compares it, hashes it or switches on it fails. Every variant from 0 to 90 should yield a real shared instance carrying its own code, the same way the other variants already do. Report command groups of these four kinds need to work like the rest.

The class keeps one static readonly instance per variant, and the doc comment says each create method returns its field rather than building a new object. Almost every field is set with new ReportCmdGroupType(n), where n counts from 0 to 90 in declaration order. Four fields have no initialiser at all: CONST_NONE, CONST_INSERTCONSTDATE, CONST_BENFORDANALYS and CONST_INSERTDETAILSROW. A static readonly reference with no initialiser stays null unless a static constructor assigns it. I need to check whether such a constructor exists. If none does, createNone and the other three factories return null, and the first member access on the result throws.

The fix is to give these four fields initialisers, using the codes their positions imply. The comment says the codes follow declaration order, and the neighbouring fields confirm each one. None is 0 because WRITING is 1. INSERTCONSTDATE sits between SETCHARTINDENT (78) and REPLACEGRIDWITHEXPR (80), so it is 79. BENFORDANALYS sits between DETECTDUPLICATE (85) and INSERTINITREPORT (87), so it is 86. INSERTDETAILSROW follows MERGECELLS (89) and is the last field, so it is 90. I prefer field initialisers over adding a static constructor, because that keeps these four consistent with every other field. The other approach is to have the factories build a new object, but that breaks the shared-instance contract and the reference equality the comment relies on.

The same gap shows up in several other variant types in the project: RepeatOpt, TailIdent, RSClipboardOption, ActiveServer, SimplifiedCSSBackgroundSizeOption, GroupFormat, StratificationDateKind, BreakSymbolFormat, FunctKind and GroupOption. Each should get the same treatment, taking the codes from its own declarations. Some of those skip numbers, such as UNKNOWNVARIANT being 2 or 3, so I must not assume the codes are contiguous.

Tests should call each of the four factories and check that the result is non-null. They should check that it reports the expected variant code through the matching is* method. They should also check that two calls return the same reference. A sweep over all 91 factories would pin down that no variant is null and that the codes are unique.